The test environment sends the program's per-user folders to a fresh temporary folder, but the machine-wide data folder and the device manager's folder still point at real system paths. On Mono the machine-wide folder is /usr/share. That folder is usually not writable and is shared between test runs. Tests touching the device manager package should stay inside the temporary folder so they are isolated and repeatable.

The static constructor of TestEnvironment sets GlobalData.CoverPath, SnbPath, CachePath and the other per-user paths under Folder. Nothing there touches the machine-wide data path that GlobalUtil holds, or GlobalData.BBMgrPath. On Mono that machine-wide path resolves to /usr/share. Any test that reaches the device manager package's data will therefore read or write outside the sandbox. It will likely fail on permissions, or leave state behind between runs.

GlobalUtil keeps the value in a private static field, s_PublicAppDataPath, which has no setter. I point it at Folder by reflection rather than add a test-only setter to production code. The cost is fragility: if the field is renamed, GetField returns null and the static constructor throws. That makes the failure loud, which I accept. BBMgrPath is a public GlobalData member, so I set it directly to a "bb_local" subfolder of Folder. Both assignments have to run before anything else reads these paths. That includes the DBUtils.InitAsync calls, so they go first in the constructor. A test should check that both paths resolve under Folder after the environment initialises.